The decal placement code in FireRender's data types is harder to read than it needs to be. It casts values that are probably already floats, names the surface up vector with the unclear `YSafe`, and misspells the inverse transform as `orginalInverse`. I'd like it tidied as part of a wider cleanup, with no change to where decals end up or how they are oriented.

The decal code builds a surface "up" vector from the normal's yaw (Atan2 of X over Z) and pitch (Acos of Y, minus 90). It spins that vector about the normal by the decal angle and crosses it with the normal to get the tangent. It then moves position, normal and tangent back through the inverse of the transform held when the decal was placed, and out again through the current one. The maths is fine. The wrapping `(float)` casts around `Maths.Maths.ToDegrees` look redundant, since that helper probably already returns float, and I should confirm its signature before dropping them. `YSafe` says nothing about what the vector is, and `orginalInverse` is a typo. I'm renaming them to `surfaceUp` and `originalInverse`.

I'm keeping the `(float)decal.Angle` cast, because I can't be sure the source type is float. I'm also not restructuring the transform steps; a purely cosmetic pass is easier to review. Related files in the same cleanup swap `(object)` null checks for `is null` and replace repeated literal tolerances with a shared constant. Nothing here depends on those. A test should fix a known normal, decal angle and original and current transforms, then assert that the resulting Position, Normal and Tangent match the values the existing code gives.